Several login endpoints misreport failures. Refreshing with a token that was already used or logged out, and SA "login as" with a login ID that doesn't exist, come back as 204 No Content rather than 400 Bad Request, so clients can't tell failure from success. Adding a login without a role type should be rejected with a 400 and must leave no row in auth_logins. Also, when several first sign-ins for the same login arrive at once, not all of them succeed, and each should get a session. The login tests should pin down all of this.

Refresh, LoginAsById and LoginAsByLogin return a plain authModel.AuthPack. On failure they call BadRequest(...) as a statement, discard the result and return null. ASP.NET turns a null object result into 204, which is why the tests currently expect NoContent after a used refresh token, after LogOut, and for loginID=999999. AsByLogin is worse: an empty login calls BadRequest and then carries on, and a null login would throw on ToLower. I'm changing these actions to ActionResult<AuthPack> and returning the BadRequest so the 400 reaches the client. Throwing an exception or adding a filter would also work, but the code already builds the BadRequest objects in the right places, so returning them is the smallest honest fix.

Post on Info checks only for a duplicate login before it hashes the password. A null RoleTypeID probably breaks later on a .Value, possibly after the login row is saved. So I reject a null role up front, before anything is written. On the update path, where RoleTypeID is null, I leave the existing role alone instead of dereferencing it.

Concurrent first sign-ins are a real race. The user-context lookup does a check-then-Add on the UserContexts dictionary with no lock, so two threads can both miss and both Add, and the second throws on the duplicate key. DropOtherContext locks on `this` and UnAuth removes without any lock, so nothing guards the dictionary consistently. I'll take a lock on UserContexts itself in all three places rather than switch to a ConcurrentDictionary, because DropOtherContext does multi-step work under its lock anyway. While I'm in there, the AppDbContext instances created in the Auth methods, UnAuth, AuthByApiKey and the single-session cleanup are never disposed. I'll put them in `using` so bursts of sign-ins don't hold connections.

The tests need to expect BadRequest for the reused and the logged-out refresh token and for LoginAsById 999999. They need to post a login with no role and check both the 400 and that a count query on auth_logins finds zero rows for it. They also need to create a fresh login and fire eight simultaneous SignIn calls, asserting that every one returns OK.